The converter's main class carries state nobody reads: several flags, a string field and a list with unclear names, and a private helper that pulls e-mail addresses out of text. They make the class harder to follow and hint at behaviour that does not exist. Please remove this dead code and give the folder-pattern list a name that says what it holds. Conversion behaviour must stay exactly the same.

The class declares bTerminateAction_Global, bCkEnableLogging, bCheckBox_RemoveContactsFromBeginning_Processed_Global, and a string field and a List<string> whose names are unclear strings of hex characters. It also has a private ExtractEmails method that regex-matches addresses and returns each one once, in order. I believe nothing reads or writes these fields or calls ExtractEmails any more. I will confirm that with a project-wide search before deleting anything, and the build will show any reference I miss. The neighbouring fields stay as they are, including bVariablesShouldTerminate_Global, blnGaveMemoryWarning, arlMessageID and the output-name strings. The termination flag is easy to confuse with bVariablesShouldTerminate_Global, which is one more reason to drop the unused one.

The list of folder-name patterns that pairs index-for-index with gridPaths is called lstsrcdir. That name suggests source directories. In practice it holds the patterns matched by prefix, ignoring case, against mailbox names and path segments, and the grid shows its entries in column 0. I will rename it to folderNames everywhere it is used: the grid fill loops, Substitute_EmailAddress_InPath, the mailbox-owner lookup and the impersonation lookup. The comment describing the parallel lists has to be updated too. A plain rename is better than restructuring the paired lists, because it keeps the first-match order and the empty-catch handling exactly as they are.

No runtime behaviour should change. A test should pin down that the grid still fills with the same rows and default "--Select Account--" values. It should also check that the owner and impersonation lookups still return the gridPaths entry of the first prefix match.